The revision archive table definition (REVISIONARCHIVERow) no longer matches the reworked table attribute and base row class, so it fails to build alongside the other table definitions. It needs to follow the same conventions so the "@QUALARO_REVISIONARCHIVE" table keeps working. Archived revisions must still be insertable, readable, updatable and deletable, with full modification permission.

Right now the Table attribute on REVISIONARCHIVERow is written with named arguments: TableName, TableDescription, AllowDelete, AllowUpdate, AllowAdd, CanCreateForm, ReportEnabled and ModificationPermission. The other row definitions are moving to a constructor that takes name, description, canInsert, canSelect, canUpdate, canDelete, autoGeneratePrimaryKeys and modificationPermission. C# named arguments must match the parameter names exactly, so the old names stop compiling. I'll rewrite the attribute against the new parameters. Insert, select, update and delete are all set to true. autoGeneratePrimaryKeys is false, probably because our code supplies the keys for this user table. The permission stays Full.

The GetColumnValues override has a similar problem. Its return tuple uses the element names Column and Value. If the base method now uses lowercase column and value, the override has to repeat those names exactly, or the compiler rejects it. The local dictionary inside can keep its old element names, because tuple element names don't change the type, so the return still converts. The Column attributes in this file use only positional arguments, which probably means they need no edit. That still needs a look, though, since the other files renamed parameters on the Column attribute too. A test should read the Table attribute by reflection and confirm the table name, the description, all four permission flags, autoGeneratePrimaryKeys being false and ModificationPermission.Full. It should also check that GetColumnValues still returns an entry for each column.